The connectivity broadcast receiver is hard to read and maintain. A local variable has an unclear name, `qualeniaUseThisOnce`, and the connectivity manager is held in a variable called `ni`. There is a redundant cast on the no-connectivity extra. The download-status check compares against a bare literal 8, so a reader cannot tell which download state it means. I want this code to say plainly what it does, with the same behaviour as today, so future changes to the playback-watch and reconnect logic are less error-prone.

The receiver does two things. While the settings handler reports it is not connected and a media item is set, it polls the media player service's `Position` and logs while the position keeps advancing. That value is stored in `qualeniaUseThisOnce`, a name whose meaning is unclear and says nothing about what it holds. On a `CONNECTIVITY_CHANGE` intent, it casts the connectivity service into a variable named `ni`, which reads like network info even though it is the manager. It then reads `ActiveNetworkInfo` from it. Later it casts the result of `GetBooleanExtra` to `bool`, which is already the return type.

The check that decides whether to start work tests `Download_Status != 8`. On Android, 8 is the value of the download manager's successful status. I mean to express that through `Android.App.DownloadStatus.Successful` cast to `int`, so the comparison stays numerically identical while stating its intent. I prefer the platform enum over a private constant so there is a single source of truth. I still need to confirm that `Download_Status` is an int and holds DownloadManager status values rather than an app-specific code. If it were app-specific, the enum would be misleading.

Everything here is renames, removal of a no-op cast and replacing the literal 8 with the equal enum value, so control flow, the `_isWorking` guard and the log strings stay the same. A test should pin down that with no connectivity, work starts when `DownloadInfo` is null or the status is anything other than successful. It should also show that work is skipped when the status equals 8.